The job test for a new account's first tutorial in the main view only taps through two steps and checks that tutorial 3 is saved as done. It never covers what that tutorial is for: choosing the first race. We want the test to follow the real path. The next step opens the race choice. Fight stays hidden until a race's tab is picked. The server keeps that race and unlocks its card, and the window shows the card. Closing the window resumes the tutorial to its end. Without this, a break in first-race selection goes unnoticed.

Today the test logs in a new account and checks that the tutorial scene is entered and only step 0 is active. It taps next, sees step 1 active and waits for the server to hold done id 3. It taps step 1's next and checks that the tutorial is left. The step count there is wrong for the real tutorial: after step 0 the game opens WCGGGUIWndFirstTimesSelectRace, and the step after that is stepList[2]. So the assert that step 1 stays inactive, and the tap on stepList[1], no longer describe the flow.

The new test drives the window the way a player would. It waits until select.wnd is shown and asserts that btnFight is not active before any race is picked. It taps monoTabList[0].btnSelect, which I expect to be race 1000, then btnFight. Both sides are then checked. The client's playerInfo[ORIGINAL_SELECT_RACE] must be 1000. Under the world's lockObj, account.selectedRace must be 1000 and cards[100102] must be unlocked. The window should show the granted card only after the race's animation, so I wait until monoItemGrid has exactly one shown cell rather than asserting straight away. After btnClose, stepList[2] must be active. I wait for done id 3 on the server and for the window to be hidden, then tap the last step and confirm the tutorial and isInTutorial are cleared.

There is an ordering issue with tutorial 2. general.first_tutorial_id is 2, and a new account's first login enters that tutorial's battle. Other tests start from the main scene, so the GameRun fixture seeds world clientData with tutorial 2 finished for accounts made from then on. This test relies on that seed to reach tutorial 3 in the main view. The veteran test writes its own OUT_COMBAT_TUTORIAL data and so replaces the seed. It must therefore mark both 2 and 3 finished, or the veteran would be sent to tutorial 2's battle. The PVE secret-level test is the one that clears the seed to exercise the real first login.

Edge cases the test pins down: fight cannot be pressed with no race chosen; the card shows only after the server's answer; closing the window, not the fight tap, is what resumes the tutorial. Whether tab 0 is always race 1000 and 100102 is always its card depends on the reference data. That still needs a look, though the asserts would catch a mismatch.